The test bench sets the database path through a writable `RKVConfigDb.RKVConfig_MdbFullFileName`, and the plug-in exposes that setter only for the tests. The property should be read-only in the plug-in, so the fallback-to-plug-in-folder getter is the only public surface. The tests still need a way to point the configuration at a temporary database or file.

Right now `Bench.New` writes the temp `RKVConfig.mdb` path through `RKVConfigDb.RKVConfig_MdbFullFileName`. That setter just forwards to `My.Settings.RKVConfig_MdbFullFileName`. `GeomLibTests` uses the same setter to point it at a `.webdef` file. Once the plug-in drops the setter and makes the property `ReadOnly`, these callers no longer compile. The tests live in another assembly, so they cannot reach `My.Settings` directly. `SavedDefaults` already gets the settings object by reflection: it looks up `TORTERIO.My.MySettings` on the plug-in assembly and takes its `Default` property.

I'll move that lookup into a shared read-only `UserSettings` field of type `ApplicationSettingsBase` on `Bench`. `Bench.New` and `GeomLibTests` will then set `UserSettings("RKVConfig_MdbFullFileName")` through the string indexer. `SavedDefaults` will reuse the same field instead of repeating the reflection, and the field's `ApplicationSettingsBase` type needs an `Imports System.Configuration` in `Bench`'s file. Because the field is shared, every test writes to the one singleton. `SavedDefaults` includes `RKVConfig_MdbFullFileName` among the names it saves and probably restores, so the user's real setting should survive the tests. Test parallelization is disabled, which avoids races on that shared state. A test should confirm that after a `Bench` is built, the `RKVConfigDb.RKVConfig_MdbFullFileName` getter returns the temp path.